A report built from an xlsx template renders fine, but the viewer cannot save it as a workbook. SaveAs only writes xls. It rejects Ver2007 and Ver2010 for every document with a SaveAbort "xls で保存する帳票がありません". The viewer's save dialog always offers "*.xls" and always saves as Ver2003. An xlsx report should save all its pages as sheets of one .xlsx workbook. An xlsx report asked for as xls should still be refused, and so should an xls report asked for as xlsx. The dialog should offer the matching extension.

Right now SaveAs aborts when there are no ReportInfo entries, and it also aborts on either of the newer versions, Ver2007 or Ver2010. So xlsx output is impossible. SaveWithDialog hardcodes the "Excel (*.xls)|*.xls" filter and ExcelVersion.Ver2003. The CoreComponent that opens the template book is never told the document's file type, so it probably defaults to the xls engine. I plan to read the file type from document.ExcelFileType. The check then becomes: abort when there are no infos, or when "the version is Ver2007/Ver2010" differs from "the document is xlsx". That one comparison covers both mismatches, and the abort message gets more general wording. Before OpenBook I set core.ExcelFileType from the document so the engine matches the template.

I don't want to silently convert. The engine copies sheets only within a book opened from the report's own template, so a mismatched request has to fail, not switch formats. In the dialog I work out the same xlsx flag to choose both the filter and the version. I pass Ver2007 there, since Ver2007 and Ver2010 are accepted the same way. A null document counts as not xlsx, which keeps the old xls path and still aborts on zero infos. The rest of SaveAs, including sheet naming, probably works the same for xlsx, but the sheet-copy code should get a look.

The test builds a two-page "Invoice" report from the xlsx template and exports it to PDF. It checks with pdftotext that each page holds its own customer value, including Japanese text. Then it loads the document into a ViewerControl and confirms PageCount is 2. Saving as Ver2003 must give SaveAbort, and Ver2010 must succeed. The resulting workbook, opened with XSSFWorkbook, should have the sheets "Invoice" and "Invoice (2)", and "Smith" should be on the second sheet.